The Before item events on this SAPbouiCOM event interface (ClickBefore, DoubleClickBefore, PressedBefore) declare BubbleEvent as an out parameter. That forces every handler to assign it, even when it only wants to observe the event. It also means the value the UI passes in is never visible to the handler. In the SDK's model, BubbleEvent arrives as true and a handler sets it to false only to cancel. The declarations should reflect that in-and-out contract, consistently with the sibling item-event interfaces.

Today each Before method takes the sender object, an SBOItemEventArg, and an out bool BubbleEvent. The After twins take only the first two. With out semantics, C# makes every implementing handler assign BubbleEvent before returning, and the incoming value is treated as undefined. A handler cannot see what the caller passed, so it cannot simply leave the flag alone. That does not match how the UI API uses the flag: the host passes true by reference and reads back whatever the handler leaves, with false meaning cancel. Declaring it ref states that contract. A handler that never touches the flag lets the event continue, and one that sets it to false stops it.

I am keeping everything else as it is. The DispIds (6/506, 7/507, 1/501), the MarshalAs attributes and the After signatures do not change. Only the modifier on BubbleEvent changes, so dispatch identity stays the same. I could instead leave out and document that handlers must assign true, but that keeps a pointless rule and still hides the incoming value. The same out-to-ref switch belongs on the parallel item-event interfaces, including KeyDownBefore and ComboSelectBefore where they appear, so all controls behave alike. Any further Before methods later in this file probably need the same treatment and still need a look. One sibling's doc comment says BubbleEvent is out and must always be assigned, and that wording goes stale with this switch.

Anything that implements these interfaces or forwards them, such as sink classes, event providers and delegate types, has to switch to ref as well, or it will no longer compile. A test should check that a handler that never assigns BubbleEvent leaves it true. It should also check that setting it to false cancels the event.